On the ledger edit page (the Wykonanie/actuals view), clicking a row can switch on chart drawing, even though charts belong only to the projection data list. It can also disturb the grid. Clicking rows on that page should draw no chart and leave the grid and its values as they are. The projection page should keep working as it does now.

Right now the load path sets mIsChart to true only when mString is "api/budget/projectiondatacorelist". Then Logic overwrites it with !mHideChart whatever the endpoint is, so on the actuals endpoint charts come back on as soon as mHideChart is false. The row click handler also gates on !mHideChart rather than on mIsChart. So on the ledger page a click on a non-separator row goes into the chart redraw branch and probably tries to render a chart there. I could add an endpoint check inside the click handler, but the cleaner fix is to have Logic compute mIsChart as !mHideChart AND the projection endpoint. The click handler then gates on mIsChart, so both places share one source of truth. The comment in the load path also needs updating, since Logic no longer ignores the endpoint.

The test should open /frmDataCoreEdit/7 with a global MAIN_ID 7, year 2026 object and switch to "Wykonanie". It then waits for the revenue cell, single-clicks the revenue row and the direct-costs row, and checks that the revenue value is unchanged and that no .apexcharts-stub exists. The existing test page chart test still has to pass, and it is worth checking whether that page relies on the projection endpoint.